The CSV import screen misbehaves in three ways. When a file has a row with fewer fields than the file has columns, loading the preview fails. The delimiter picked for one import can carry over to the next file chosen with a different file type. When items are imported for a customer, updating an existing link checks the supplier column mappings instead of the customer ones, and it also tries to write supplier-only fields. Short rows should load, each file should get the right delimiter, and customer imports should update only the fields the user mapped for customers.

In the file-picking handler, `delim` is set only inside the `fd.FilterIndex == 2` branch and whatever branches follow it. Nothing in that handler gives it a value before that check, so when no branch matches it probably keeps the value from the previous pick. I'll assign the default delimiter just before the filter checks, so each pick starts from the same base and only the matching filter overrides it. I'm keeping the existing lookup constants rather than adding new literals.

When the preview grid fills, each line is split into `fields` and the code then indexes into it for every mapped column. A line with fewer separators gives a shorter array, and indexing past its end fails. The column mapping combos list the file's columns; `cboItemID.Items.Count - 1` is probably the column count, with the first entry being a "none" choice. I'll resize `fields` to the larger of its own length and that count, so short lines are padded and long lines are never cut. The padded slots are null rather than empty strings, so the code that reads them when it fills cells still needs a look to make sure a null gives an empty cell.

In the update path for an existing link (`linkId > 0`), every condition reads the supplier combos even when `isCustomer` is true. That means customer imports follow the supplier mappings. I'll choose the customer combo for item code, price and quantity when `isCustomer` is set. Note and pack quantity have no customer counterpart, so I'll only consider them for suppliers. Tests should cover a CSV with a short row, a comma-then-other-filter pick sequence, and a customer import where only the customer price is mapped, so that only price is updated.